Once the update setup file starts downloading, nothing can stop it. The download runs to the end even when the user no longer wants the update. The existing hook on the window should be able to abort the download that is in progress, so a cancel actually takes effect.

Right now the method that starts the setup download creates its WebClient as a local variable. It wires DownloadFileCompleted and DownloadProgressChanged to the window's handlers and starts the transfer. After that method returns, nothing keeps a reference to the client. ReservedHook is public and empty, so nothing can reach the running download to call CancelAsync on it. I keep the client in a field, assigned in the same statement that creates it, so the rest of the method stays as it is. ReservedHook then calls CancelAsync on that field. Cancelling from outside the download method needs some stored reference, and a field is the smallest way to get one.

A few cases still need a look. If ReservedHook runs before any download has started, the field is null and the call throws, so I want to check who calls it and when. CancelAsync should make WebClient raise DownloadFileCompleted with Cancelled set. DownloadSetupFileCompleted probably has to handle that case and not install or hash-check a partial file. A test should start a download, invoke the hook, and confirm the completion handler sees a cancelled result.